The debug gRPC service, which lists and edits public fields on the game's services, has no end-to-end test in the suite. Without one, a break in field discovery, type mapping, value formatting or live editing would go unnoticed. Add coverage that lists fields across several services, confirms their types and current values, and changes one setting at runtime.

The test class already drives services over the shared gRPC `Channel`, waits on conditions with `OmsTests.WaitFor`, and reads Unity state via `UnityHostFixture.OnMain`. The debug service client, `Dgs.DebugService.DebugServiceClient`, is the one surface here with nothing exercising it. I'll write one fact that calls `GetAllFieldsAsync` and asserts on a spread of entries: a string field on `GameService` (`PlayerName`), a float on `AnchorService` (`BoundaryToggleTimeout`), a boolean on `SkeletonConsumer` (`ShowModel`), and `RenderService.LogDroppedFrames` with value "False". Together these cover the category, name, type enum and value formatting paths.

Next I'll set `LogDroppedFrames` to "True" through `SetFieldAsync`. I'll verify it in two ways: on the main thread by reading `RenderService.Instance.LogDroppedFrames` directly, and by listing the fields again. The direct read shows the write reached the live object. The second listing shows reads reflect it. The expected "False" probably depends on that field's default. Because the test leaves the flag flipped, I should check whether later tests in this class assume it is false.